The tweet detail screen still points at the old shared layout and pager id, and its first-run help launch passes an old help-type value. These need to match the renamed layout and resource ids, and the help screen's new page-type values. Otherwise the screen breaks or the help shows the wrong pages.

Right now the tweet detail activity sets its content view to Resource.Layout.MainLayout and looks up its ViewPager by Resource.Id.pager. The project is moving to per-activity layout names, as the main activity's activity_main layout and its move to lowercase ids show. So this screen should load its own activity_tweet_detail layout and find its pager by activity_tweet_detail_pager. If the old names no longer exist, the build fails. If they still resolve to a different layout, the pager lookup probably returns null. I also need to check that the new layout really declares that id with the support ViewPager type.

The first-run help launch currently puts HelpType.TweetDetail into the "type" extra. HelpActivity now reads that int as its nested Type enum, which has All, OverviewOnly and DetailsOnly, and falls back to All when the extra is missing. So I pass HelpActivity.Type.DetailsOnly, cast to int, so that only the detail pages appear. I should check whether HelpType is still used anywhere else.

A useful check is that opening a tweet detail for the first time shows a help pager limited to the detail pages. It should also confirm that the detail pager inflates without a null reference.